In the payment variants window, two things misbehave. First, the Ctrl+Ü shortcut shown in the menu does nothing when the Ü key is pressed, because it is bound to the wrong key. Second, after saving a variant, the name field's change and validity state is not refreshed like the comment and date fields are. Its marking and change flag can then still reflect the unsaved edit. Pressing Ctrl+Ü should trigger the menu action, and after a save every input, including the name, should show the saved state.

The shortcut commands are set up as RoutedCommands with KeyGestures. CtrlÜ is bound to Key.Oem3, and the doc comment says Oem3 is the key listed in the menu as Ü. On the German layout this window is probably used with, Ü is Key.Oem1, not Oem3. That would explain why the shortcut never fires. The fix is to bind the gesture to Key.Oem1 and correct the comment so it doesn't mislead the next person. I'm keeping the command name CtrlÜ, since that is what the menu shows and presumably what the handlers reference. The other gestures stay as they are.

After saving, the code calls EnsureContextRenewed and then re-runs CommentInput_TextChanged, DateInput_TextChanged, TransferDateInput_TextChanged and so on with null arguments. This resets the change and validity flags and the input markings against the reloaded variant. NameInput_TextChanged is left out of that list, so the name field keeps its stale state. I'll add a call to it in the same spot, passing nulls like the others.

That means NameInput_TextChanged has to accept nulls. Its parameters become object? and TextChangedEventArgs?, matching how the other handlers must already be declared. The body starts by checking PaymentVariantList.SelectedItem, and from its opening it doesn't seem to use sender or evt, but I should read the rest of it to confirm nothing dereferences them.

To test this, pressing Ctrl+Ü should run the bound action. Saving a variant after editing its name should clear the name's changed marking and leave the validity flag consistent with the saved value.